The search for liquidated bank slips (Sicredi, Sicoob and Banco do Brasil) corrupts the stored records. Each account's stored liquidations are wiped before its bank is queried, so a failed or partial query leaves the account with nothing, or with an incomplete set. The result lists also keep growing across accounts and across searches, so an account can end up saved with another account's slips, or with duplicates. After a search, each account should hold exactly the slips its own bank returned. If its bank query fails, the account should keep what it had before.

Today the search handler empties the grid and then walks the accounts. The first thing it does for each account is call BLLBoletosApi.ExcluirRegistros(conta.idConta), and only then does it query the bank. Results go into three form-level collections: LiquidadosSicredi.items, LiquidadosSicoob.Items and LiquidadosBB.boletos. The doc comment on them says they are created once and only ever appended to. Each bank branch then loops over the whole collection to insert BoletosApiLiquidados rows tagged with the current conta.idConta.

That gives two separate faults. First, the delete runs before we know whether the query worked. A MessageBox-reported error, a token failure or any exception still leaves the account's stored rows deleted. Second, the collections are never cleared. A second Sicredi account re-inserts the first account's slips under its own id, and a second search re-inserts everything from the first. The Sicredi enrichment loop, which fetches each slip again for its dates, also repeats that work for slips from earlier accounts.

My plan is to clear all three collections at the start of the search. I also remember each collection's Count before the account's query, and use Skip of that offset for both the enrichment and the insert loops. That way each account only touches what its own query appended. I could instead give each account a fresh local list, but the grid is probably filled from these form-level collections afterwards, so I keep them and scope by offset. A local consultaOk flag starts true per account. Any error path in a branch sets it false. After the query loop, the branch continues to the next account if the flag is false, and only otherwise calls ExcluirRegistros and inserts. The delete therefore moves from the top of the loop into each branch.

Some edge cases matter. For Sicoob, errors carrying code 5002 are already silenced and the day still advances, so those must not count as failure. The flag is combined with whether any message has code 5002. In the Sicredi and Sicoob catch blocks I set conta.ContaBoletoApi.UltimaConsulta to LastConsultApi plus one day. I expect LastConsultApi to be derived from UltimaConsulta, which still needs a look. The point is to make a non-token exception move the day loop forward instead of retrying the same date. The Sicredi insert loop reads DataVencimento and DataLiquidacao with .Value. If re-fetching a slip fails those stay null, so I skip such items rather than throw. BB queries once with no day loop, so it only needs the flag on its else and catch paths.

Using continue skips everything after the branch for that account. I need to confirm nothing after the three branches inside the foreach, such as persisting UltimaConsulta, must still run on failure. A partial Sicredi run is worth noting too: if some days succeed and one fails, the whole account is left untouched, which is the conservative choice. The doc comment on the collections also needs updating to say they are emptied at the start of each search.

A test should use two accounts of the same bank and check that each account's stored rows contain only its own slips. It should run the search twice and check for no duplicates. It should make one account's query fail and confirm its previous rows survive. It should also check that a Sicoob 5002 response still replaces the rows, and that a Sicredi slip with missing dates is skipped without aborting the insert.